Sending login data to a customer user, and recording session statistics, do not work against the current server. The client expects both calls to answer with a dedicated response object. The server instead answers the login-data call with just a success flag, and the statistics call with a plain string. The client's declared types do not match what is on the wire, so these calls cannot be read back reliably. Both calls should work with the server as it is. Code built on top of the login-data call should keep getting the same kind of result it gets today.

The service proxy declares `SendCustomerUserLoginData` as returning `Result<…Response.Customer.SendCustomerUserLoginData.SendCustomerUserLoginData_V1>`. It declares `SetStatistic` as returning `Result<…Response.Session.SetStatistic.SetStatistic_V2>`. Each method casts the first element from `Invoke` to that type. For the login-data call, the request and response classes share one XML type name, and the server only sends back a success flag. So the declared response type is both wrong and confusable with the request type. The statistics call is in the same position: the server returns a string, not a structured response.

I could try to keep the response classes and work around the name clash, for example by renaming the XML type of the response class. But that still would not match the server, which sends a bare value. So I am declaring the proxy methods as `Result<bool>` and `Result<string>`, matching the wire directly.

The function that calls `Connection.User.SendCustomerUserLoginData` currently just returns the proxy's result. That function builds a `Result<SendLoginDataResponse>`, and I want to keep that shape so its callers don't change. I'll copy `Code`, `LogId` and `ErrorMessage` from the proxy result, and set `SendLoginDataResponse.Success` from `result.Value`. One edge case: when the call comes back with an error code, `Value` will be the default `false`. `Success` then reads false while the error fields still carry the cause, which is the sensible outcome. I'll leave a short comment explaining why the caller reshapes the result. `SetStatistic` callers still need a look, since anything reading fields off the old response type will no longer compile and must take the string instead.

A test should pin down three things. First, a server answer of a bare boolean deserializes through the proxy. Second, the wrapper carries `Code`, `LogId` and `ErrorMessage` through unchanged. Third, `Success` mirrors the returned flag in both the true and false cases, including when an error code is set.